The scale configuration screen picks the currency symbol and the "mode sold" setting from bare command numbers. Currency options are matched by the literal ids 1 to 7, and the checkbox chooses between commands 0 and 2. A reader cannot tell which number means euro, dollar, "others" or which mode-sold entry without looking up how the commands are built, and any renumbering would silently break these places. The code should name each option clearly, and what the user sees and what gets stored should not change.

Today the command handler switches on cmd.Id with literal cases 1 to 6, which set CurrencyInitials to "€", "$", "£", "₩", "¥" and "zł". Case 7 opens PopupCurrencyInitials and shows the alphabetic keyboard. Any other id changes nothing. Further down, chkModeSold.IsChecked.Value selects GetComandoByID(2) when the box is checked and GetComandoByID(0) when it is not, and only that command's Titulo goes into ConfigVisualization.ModeSold. The numbers only make sense next to the code that creates the scale-config commands, so the two places can drift apart unnoticed.

I'll have the class that builds these commands, ScaleconfigCommands, expose named identifiers: one per currency, one for the "others" entry, and the two mode-sold entries. Both this handler and that class will then use the same names. Case labels need compile-time constants, so these have to be const fields, not static readonly ones. Their type must also convert implicitly to the type of cmd.Id and to the parameter of GetComandoByID. Each value must equal the literal it replaces: 1 to 7 for the currencies and "others", 2 for checked and 0 for unchecked. Otherwise behaviour shifts without any warning. The default path, where unknown ids change nothing, stays as it is. The toolbar code probably gets the same treatment where GetCommand is called with 5 and 2, using the ToolBarCommands names. That side should be checked against the ids its AddComando actually registers.

A test should pin down the mapping. Each named currency command should still produce the same symbol. The "others" command should still open the popup. A checked box should store the Titulo of the command with id 2, and an unchecked box the Titulo of the command with id 0.